On the main client form, choosing a module count does nothing to the module tree. Its slot list under the second root node should grow or shrink to match, with new slots marked "未设置模块". Choosing a bus speed should give every slot that speed's default timeout. When a configuration file is being read, though, the timeouts stored in the file must be kept.

Today frmClient already has 通讯超时时间生成, which maps the ComboBox2 baud rate to a timeout in ms. Text that matches no branch gives 0. Nothing calls it when the user picks a speed, and ComboBox3 changes leave TreeView1.Nodes(1) alone. I'll handle ComboBox3.SelectedIndexChanged by adjusting only the tail of the list. It adds nodes from the current count up to the chosen count minus one, labelled "#n 未设置模块" with n as the zero-based slot index. It then removes from the end while there are too many. I don't clear and rebuild, because that would throw away the labels of slots the user has already configured. Growing from 4 to 8 should keep nodes 0 to 3 as they are. ComboBox3.Text is converted implicitly, so empty text probably needs a look.

For ComboBox2.SelectedIndexChanged I'll fill all 16 entries of 通讯超时时间 from 通讯超时时间生成. This is skipped while 不取消 is True. The file loader 提取文件 is meant to set that flag, so the C lines it reads keep their timeouts. I still need to check that it sets and clears the flag around its ComboBox2 assignment.

Tests should pin down several things:
- the node count and labels after growing and after shrinking
- that existing node text survives a change
- all 16 timeouts after a speed change
- the timeouts staying the same when 不取消 is True